The data service compares against long, unexplained numeric codes in many places: template group codes, source template codes, template field IDs, info type codes, place and media template codes. A reader can't tell what 77765119095430818 or 273908292018955009 means. Two codes that differ only in the last digit are easy to confuse, and a typo in one copy would quietly change behaviour. I want every such code referred to by a meaningful name that is defined once and used everywhere. The program must behave exactly as it does now, with every comparison and lookup resolving to the same value.

In this file, loading or creating the current source view model fetches default columns with GetTemplateGroupByCode(131762954243777787). That call appears twice, once in the new-source branch and once in the load-by-ID branch. When a new source is created, a null or non-positive template code first falls back to the template VM's DEFAULTCITETEMPLATE. If that is still null, it falls back to the literal 77765119095430818. Later, a switch on SOURCETEMPLATECODE picks a template field ID for the info-records list. There are nine template codes, each paired with a 2739… field ID, and the default branch uses 131762954243777788, annotated only as MEDIATYPE. That default differs from the template group code above by one in the last digit, which shows how easy these are to mix up.

The problem is that the meaning lives only in comments or in my head. The same values recur across the service: the planning tasks group code appears three times in the research objective code, and the photo, map and video template codes appear in two media-related places. I want each one named once in the shared Constants class and referenced by name: PLANNING_SEARCHRESULTS_LIST, SOURCE_TEMPLATE_REGISTER, the SOURCE_TEMPLATE_* family paired with the *_INFORECS_LIST family, and SOURCE_INFORECS_LIST for the default branch.

Static readonly fields would not work here, because C# case labels must be compile-time constants. The switch on SOURCETEMPLATECODE, and the case labels in the place-handling code in other files, force these to be const long. A helpful side effect follows: if two template names ever resolve to the same value, the compiler rejects the duplicate case label. A lookup dictionary from template code to field ID would also read cleanly. However, it changes the control flow and the default handling, and this work is meant to be a pure rename, so I am keeping the switch.

The main risk is transcription. Each constant has to carry exactly the digit string it replaces, and the adjacent 131762954243777787 and 131762954243777788 must not be swapped. Both default-column calls in this file have to use the same group constant, just as the research objective code uses one constant for both custom and default columns. srcTemplateCode is a nullable long, so assigning a const long to it is fine. Comparisons against long? and long values keep the same semantics, so the null and non-positive checks around the fallback behave as before.

Beyond this file, the same treatment applies wherever these codes appear: the research objective columns, the source ID, title and label info type checks, the subject document role and relation codes, the default place format check, the media path and primary-media template checks, the place header slot cases, and the subject type-to-info-type mapping. Any code that stays literal next to a named sibling should probably get a look later, but it should not hold this up.

Tests should pin behaviour rather than names. For each of the nine source templates, the resolved info-records field ID should equal the old literal, and an unknown template code should yield the old default. A new source with no template and no DEFAULTCITETEMPLATE should end up with the register template code. The default-column lookups for new and loaded sources should request the same group code as before. Because the constants are compile-time values, I would also assert each constant's numeric value directly, so a mistyped digit fails loudly.